The health bar script has some redundant code that makes it harder to read. One statement assigns the transform's scale to itself, one cast is unnecessary, and a coroutine is stored in a temporary variable only to be started right away. This should be tidied without changing behaviour, to match similar cleanups elsewhere in the project.

In the update path, after setting the line renderer's colours, the script assigns transform.localScale to itself. That does nothing. In the damage method, goalPercentage is computed by casting both hp and maxhp to float. Once hp is a float, the division already happens in floating point, so the second cast adds noise. The Impact coroutine is also put into a local IEnumerator and then passed to StartCoroutine, and the local is never used again. The same pattern is being collapsed in another script's ShowMessages calls, so I want the style to be consistent.

None of this should change behaviour. The self-assignment has no side effect. Dropping the maxhp cast still divides float by an int that gets promoted. Passing Impact(impactForce) straight to StartCoroutine starts the same enumerator. A quick check that damage still produces the same goalPercentage, the same impact shake, and the same win trigger at zero percent is enough.